The analytics currently cannot tell coins spent in the shop view apart from other currency spending. They also do not record when a player taps the revenge option. Both events should be logged to Firebase so that spending and revenge engagement can be measured.

The spend-context enum now has only two values, SwapOffer and PlayerUpgrade. Every call to LogVirtualCurrencySpend must pick one of them, so a purchase made from the shop view would either be logged under the wrong context or not logged at all. I extend the enum with a shop-view value. That keeps the existing "spend_virtual_currency" event and its parameters unchanged, and it is better than adding a separate event that dashboards would then need to merge. There is also no event for revenge clicks. I add a small static wrapper, LogRevengeClick, that takes the coin amount and sends a "revenge_click" event.

I still need to check that LogEvent has an overload that accepts a name and a long value. The callers in the shop view and on the revenge button also have to be wired up. Those changes live elsewhere and still need a look. A test could confirm that a shop purchase reports the new context and that a revenge tap reports its coin value.